When the active form is closed, the active form and active sheet keep pointing at the closed view. Switching to a form that has no active sheet leaves the previous form's sheet marked active. Both should clear properly so bindings and subscribers never see stale views.

Today, closing a form raises `_formClosing`, calls `InternalClose`, removes the view from `_forms` and raises `_formClosed`. It never touches `_activeForm`, so `ActiveFormView` and `ActiveSheetView` go on referencing a closed view. I'll clear both right after the closing notification, while the view is still in the collection, but only when `formView` is the active form by reference. That way the setters raise their change events before `InternalClose` runs.

The second problem is in the `ActiveFormView` setter. It copies `_activeForm.ActiveSheetView` into `ActiveSheetView` without checking it. If that value is null, I'm not sure the sheet setter clears cleanly, since the two setters call each other. So when the new form has no active sheet and a sheet is currently set, I'll null `_activeSheetView` directly and raise `_activeSheetViewChanged`, the `ActiveSheetView` property change and `NotifyActiveCellViewChanged` myself, skipping the setter and any chance of recursing. Tests should check that closing the active form leaves both properties null, that closing an inactive form leaves them unchanged, and that activating a sheetless form clears the sheet and fires each notification once.